In Configuración > Avanzadas > Cuentas por Cobrar, checking "recibos/abonos manuales" shows a confirmation dialog, but pressing Cancelar still leaves the option turned on. Cancelling, or any answer other than Aceptar, should keep the option off so users are not switched to manual receipts by mistake.

The handler for the manual receipts checkbox runs only once the documents tab is loaded. When the old value is false it shows an FrmDialogo with Aceptar_Cancelar buttons and cancels the edit only if DialogResult equals No. A dialog with Aceptar and Cancelar probably never returns No; Cancelar likely maps to Cancel, and closing the window may give something else again. So the No test never matches and the change always goes through. Rather than swapping No for Cancel, I'll invert the condition: cancel unless the result is OK. That covers Cancelar, closing the window and any other result, and only an explicit Aceptar turns the option on. I'll update the comment to match. Turning the option off takes the else path, which I'm not changing.

For the test, I'll open configuration section 7 and find the Avanzadas section. Then I'll fire xtcPrincipal_SelectedPageChanged with xpDocumentos so _documentosCargados gets set. I'll queue a press on Cancelar in the next FrmDialogo, set chkRecibosAbonosManuales.Checked to true, and assert it is still false.